The appearance dialog code casts the dialog window to `DesignedWindow` by way of `object`, which is clumsy and hides what the conversion really is. Related code has the same kind of noise: a redundant cast on a menu placement target and a needless loop-variable copy. I want these simplified so the code reads plainly, with no change in behaviour.

In `CreateTransparencyDialog`, the window from `UI.Dialog("外观",430)` is cast first to `object` and then to `DesignedWindow`, only so `BodyLimit` can feed the ScrollViewer's `MaxHeight`, taken as at least 220 or `BodyLimit-12`. The detour through `object` adds nothing. For reference types, a direct cast performs the same runtime type check. It would only matter if there were no static conversion between the two types. Since `UI.Dialog` probably returns a `DesignedWindow` or one of its base window types, a direct `(DesignedWindow)win` should compile and behave the same. I still need to confirm the declared return type so the cast builds.

I am keeping the cast rather than changing `UI.Dialog`'s signature, because that would ripple to every caller, and this is only a cleanup. The same tidy-up goes elsewhere. The `FrameworkElement` cast on `HeaderButton("⚙")` in the `??` for `PlacementTarget` can go, which is probably fine because `HeaderButton` already yields a compatible type. The copy of the loop variable before `File.WriteAllText` can also go. A test should check that the appearance dialog still opens, both with and without a target panel, and that its scroll height is unchanged.